The client side of pairing leaks and crashes in a few situations. If the store or identity cannot be set up, the constructor still goes on to start browsing. Calling Pair a second time leaves the earlier connection open with its events still firing. An instance announced twice under the same serviceId throws. Pairing should be repeatable without stale connections. Duplicate announcements should simply update the listing. A failed storage setup should stop before any browsing starts.

Right now the constructor calls InitializeStorage and ignores its result, then wires handlers and starts browsing. A comment in Pair says InitializeStorage makes sure the identity moniker exists. I read InitializeStorage as returning a bool and will confirm that. If it reports failure, browsing with a bad store or no identity makes no sense. Returning early keeps Pair from ever being reached, because no instances get listed. Throwing would be the alternative, but the plan is to stop quietly, and it is worth checking that callers cope with an object that never browses.

Pair overwrites clientConnection with a new ClientConnection and attaches five handlers. The old object keeps its subscriptions to ClientConnection_OnNewPacket, OnPairRequest, OnClientConnected, OnClientDisconnected and OnEnterPin, and its socket stays open. So a second Pair gives doubled callbacks from two connections. Before building the new one I detach all five handlers from the old connection and call Close on it. Detaching first matters, because Close may raise a disconnect. That disconnect should not reach our handlers after we have moved on. ClientConnection's own constructor now closes itself if Initialize throws, so a failed new connection does not leak either. Still, clientConnection already points at the closed old object by then, which is probably harmless.

OnInstanceAdd uses Dictionary.Add, which throws ArgumentException when a serviceId is reported again. Assigning through the indexer replaces the entry instead, and the Add notification still fires. Tests should cover three things: a repeated add with the same serviceId keeps one entry holding the latest instance; a second Pair stops events from the first connection; and a storage failure means no browsing starts.